The Athena sweep pre-view's quick-sweep button has a mark that should be off when the view opens and come on once the button is pressed. Nothing in the tests checks this, so a regression in that toggle would go unnoticed. It needs test coverage.

The PveTests3 flow opens the sweep pre-view inside GuardAthenaView. It taps the help button, checks the rules text "Each wave swept counts as 3 stars.", closes the help, then taps useSweepBtn and sweepBtn and waits for an AthenaSweepView. Tapping useSweepBtn is the quick-sweep choice, but the test never checks the visible sign of that choice, which is the mark on the button. I want to capture that mark before the tap and assert activeSelf is false as the panel opens and true after the press.

I reach it from BaseView.showViewDic["GuardAthenaView"] along the path AthenaSweepPreView(Clone)/Content/sweepPanel/useSweepBtn, taking its first child rather than looking it up by name. That works only if the test prefab really gives useSweepBtn a child there. So the Art table entry for UI/GuardAthenaView also has to add a UISprite at useSweepBtn/mark. Otherwise GetChild(0) probably fails before the assertion runs. Once the test reads from the view, the view code that toggles the mark probably needs a look too.